The daily quest score bar in the achievements window only shows the day's score against the top reward threshold. Players cannot claim the daily score rewards from it. The reward boxes for each threshold should sit along the bar at their configured positions and show their configured icon. A box should be claimable once the day's score reaches its threshold, and only if it has not already been received. Boxes already received should show a "got" mark. Without this, the daily quest rewards cannot be collected at all.

Right now DayquestMono's Start finds the progress bar and lbl_score and then draws once. On "refresh_questbar" it walks the table-50 reward rows (_qrDatas) only to find the highest id, which is the top score. It then writes qScore/max into the label and the bar value. The reward rows already carry the threshold as their id, plus positionX and icon. Nothing lays out or wires the box<id> children.

In Start I'll go over _qrDatas once. For each row I set the box<id> child's x to positionX, keeping its y. I set its UISprite to the row's icon, store the id in its UIData, and hook a click handler. I do this once in Start and not on every refresh, because position and icon never change. What does change is the received state, so the refresh loop also toggles each box's spr_got against _achievement.rrList. On click I read the score back from UIData. I only send channel.Net.HTTP_GET_QUESTREWARD(score), with the usual 4132 sound, when qScore is at least that score and rrList does not contain it yet. Otherwise the tap does nothing. That covers a box that isn't reached yet and one already taken. It also means the server only receives claims it should accept.

The net call and the reply that updates rrList and posts refresh_questbar probably need a look in the net layer. A test should check several things. A tap below the threshold sends nothing. At a score of 60, box100 still sends nothing and box50 sends get_questreward with questScore 50. After the reply, box50 shows spr_got and box100 does not.